The chain observer handle types the native observer it holds as `ElementPointerB*`, a generic and unclear name. It says nothing about what the pointer is. Callers that build the handle, read it back, or detach it must cast through that vague type. The handle's native pointer should carry a type that names it as the chain collection observer, so its meaning is clear wherever it is used.

Today `ChainObserverHandle` stores a block created by `Module1.NewBlock<ChainObserverBlock>(p)`. `GetModelProxy` dereferences `pPtr` as an `ElementPointerB**`, and `op_MemberSelection` returns `Module1.Held(pPtr)` cast to `ElementPointerB*`. The constructor also takes an `ElementPointerB*`. The value really is the collection observer that the chain wrapper gets back from `ProxyList.Follow`. `Module1.DetachCollectionObserver` has an overload for this type too. I am retyping the handle to `ChainCollectionObserver*` throughout. A separate name, not reuse of an existing observer type like `CollectionObserverNative`, keeps each `DetachCollectionObserver` overload distinct and keeps the chain observer apart from the others.

This is a pure type rename. The memory layout, the dereference of the first field, the `GC.KeepAlive(this)` calls and block allocation stay the same. Other places must change in step: the cast at the `ChainObserverHandle` construction site, the `DetachCollectionObserver` overload in `Module1`, and the type definition itself. I still need to search for any remaining `ElementPointerB` uses. A test should pin down that a handle built from a followed collection returns the same pointer from both `GetModelProxy` and `op_MemberSelection`. It should also check that detaching it still resolves to the right overload.